Several test files build their own copy of a seeded venue and one of its events by hand. Each fetches the seed JSON, moves it to fresh coordinates, renames the event, points it at the new venue and writes both back. The same dozen lines sit in more than one test and can drift apart. Each test should say only which seed to copy, the new ids, the name and the place, plus any extra event fields it needs.

Today the price test reads Locale/locNotteRomana.json into a JsonNode, sets Latitudine and Longitudine to 38.1 and 13.36, and PUTs it under the new locale id. It then reads Evento/evTechnoNatale.json, sets NomeEvento, Locale, Lat and Long, and PUTs it under the new event id. The specials test does the same from locMagazzino21 and evJazzMagazzino at 37.5, 15.09. It also sets Tipo to "Speciale" and NumeroPrevendite to 0 before writing the event. Both tests import System.Text.Json.Nodes only for this.

I'll move the sequence into a static helper on Ambiente, which already holds shared test setup like Leggi and Accedi. It takes the HttpClient, the source venue and event, the new ids, the name and lat/lon. An optional Action<JsonNode> runs on the event node just before it is written, so the specials test can keep its two extra fields. A separate overload or a dictionary of extra fields would be clumsier. The venue and event must get the same coordinates, and the hook has to run after the standard fields are set so it can override them. Ambiente then needs the System.Net.Http, System.Net.Http.Json and System.Text.Json.Nodes usings, and both test files drop System.Text.Json.Nodes. The tests themselves should pass unchanged, since they already check the copied event's prices and specials.